When any bookmark import fails, the main form keeps believing an import is still running. Closing the window afterwards asks whether to stop an import that has already ended. The failure itself is only written to the console and the log, so the user sees nothing and cannot tell that the import did not work. Every import path should leave the form out of the importing state however it ends, and should tell the user the error message when it fails. Separately, printing bookmarks creates a new header font on every print, so repeated printing keeps using up font handles.

Each import handler in this form follows the same pattern. It sets _IsImporting to true so FormClosing can offer to stop the import. It then calls fctrl.ImportIntoDatabase, either with -1 or, in the catalog case, with CategoryId_Parent. It lowers _IsImporting and clears _StopImporting only on the line after that call returns. The catch block writes ex.Message to the console and calls log.Error. The finally block rebinds GridBookmarks and CategoryTree and ends the updates. If ImportIntoDatabase throws, the line that lowers the flag never runs, so _IsImporting stays true until a later import succeeds. The existing comment in the first handler even says so outright. The user also gets no feedback, because nothing visible happens in the catch.

The fix for the flag is to lower _IsImporting in the finally block that already exists in every handler. I will remove the assignment from the try body. I do not want to wrap just the import call in a second try/finally, because the handlers already have a finally that restores the views, and resetting the form's state belongs there. That way every exit path clears the flag. I will also rewrite the comment in the first handler so it describes the new behaviour and not the old gap. _StopImporting is still cleared only on success. Whether a stop request that was pending when the import failed should also be cleared probably deserves its own look.

For user feedback, I will add an XtraMessageBox.Show to each catch, passing ex.Message, the caption "Advanced URL Catalog", an OK button and the error icon. That matches the DevExpress controls the form already uses. The box appears in the catch, which runs before finally, so for that moment the grid and tree are still unbound and inside BeginUpdate. Showing the box after the rebinding would mean restructuring all nine handlers, and a modal box over a paused view seems harmless, so I accept that ordering. The logging stays in place ahead of the box, so the log entry is written even if the user dismisses the box quickly.

The same edit has to go into every handler: the first one, the seven that pass -1 after it, and the catalog import that passes CategoryId_Parent. They are nearly identical copies, and missing one would leave that path with the old stuck flag. Pulling them into a shared helper would be cleaner, but that is a bigger refactor than this fix needs.

PrintBookmarks builds a PageHeaderArea with a new Font("Microsoft Sans Serif", 10.25f, Bold) each time it runs and never disposes it. Disposing the font right after setting up the header is risky, because PrintComponent.PageHeaderFooter keeps a reference to it and the print or preview may use it later. A single static readonly font avoids both problems. Every print shares one handle that lives as long as the process, which is fine for a font the form uses throughout its life. Font is immutable, so sharing it across calls has no side effects.

A test should make ImportIntoDatabase throw in at least one of the -1 handlers and in the catalog handler. It should then check that _IsImporting is false afterwards, that an error box is shown with the exception's message, and that GridBookmarks and CategoryTree are bound again. A successful import should still leave both flags cleared. Calling PrintBookmarks twice should give a header that uses the same Font instance both times.